Listing a job's OCM samples goes wrong today. The sampleocm rows are looked up and ordered by their own job and sequence columns, but those values belong to the job's sample rows. The list should contain the job's OCM samples in the sample rows' sequence order.

GetManyByJobID currently runs "select * from sampleocm where jobid = @jobID order by samplesequence, sampleid". The query treats the OCM row as if it held the job and the sequence itself. Those values are on the sample row, and an OCM row keeps only its own fields. So the filter and the ordering read columns that the OCM rows probably lack, or that are never kept current there. The fix is to join sample on sampleid, filter on s.jobid, and order by s.samplesequence and then k.sampleid. Only k.* is selected, so the SampleOCM mapping keeps receiving just its own columns, and the mapper does not have to sort out duplicate names from sample.

The same fix is needed for the OP and Food controllers. Food's search by JobID probably needs the same redirection as well. The comment on the method should say where job and sequence come from. A test should create samples from two jobs whose sequence order differs from their sampleid order, add OCM rows for them, and check that only the requested job's rows come back, sorted by sequence and then sampleid.